A frame wait that holds the global lock can leave the game locked for good. The lock is only released if the wait is checked exactly on its target frame, so a skipped frame or a zero or negative frame count never releases it. Any check on or after the target frame should release the lock, exactly once.

Right now keepWaiting calls LockController.Instance.UnLock(this) only when Time.frameCount equals _frameCount exactly. If the coroutine is first polled a frame late, the equality never holds and the lock stays held. The comment even says zero or negative frame counts finish at once without unlocking, so a caller passing 0 with isLock set leaves the lock stuck. The check also ignores _isLock, so a non-locking wait still calls UnLock on its target frame. It can also call UnLock more than once if keepWaiting is polled repeatedly on that frame.

I'll gate the release on _isLock and Time.frameCount >= _frameCount, and clear _isLock after unlocking so it happens only once. If LockController.Instance is missing on that poll, the flag stays set and a later poll can still release it. That is better than clearing the flag unconditionally. I still need to confirm that the constructor actually takes the lock when isLock is true. Tests should pin down four things: a first poll after the target frame releases the lock, a zero count releases it on the first poll, UnLock is called only once, and a non-locking wait never calls UnLock.